The fingerprints list adapter keeps its row labels in a field called `result`, and both constructors take them as `prgmNameList`. Neither name says what the strings are. They are the names shown on each row, and with the card layout they also include the card row at position 0. Other screens in the app have the same issue, with placeholder names like `adapter1`, `response2` and `mainMenu`. I'd like the adapter's naming to say what the data is, so that the card and finger indexing is easier to follow, without any change in behaviour.

The adapter is built from an array of strings plus a bool array of enrolled fingers, and optionally a card flag. It stores the strings in `result`. `Count` returns the length of that array, and `GetView` writes `result[position]` into the `txt_UName` TextView. When `cardIndex` is 1, position 0 is drawn as the card row, because `position - cardIndex` is -1 there, and later rows are shifted down by one. With `cardIndex` 0, `EnrolledFingers` has to match the name list in length. None of that is in question. The trouble is that `result` and `prgmNameList` hide the fact that this array is the display text for every row, card row included. That is the one thing a reader needs in order to see why `Count` and the finger index can differ by one.

I'm renaming the field and both constructor parameters to `names`. The constructors already use `this.` for their assignments, so giving the parameter the same name as the field is clean, and it keeps the two constructors consistent. I'm not adding a wrapper type or merging the overloads. That would go beyond a naming fix and could shift how `cardIndex` gets set.

The callers pass these values positionally, as far as I can tell, so renaming the parameters shouldn't break any call site. A quick search for named arguments using `prgmNameList` is still worth doing. The same pass renames the numbered spinner adapters, the `response`/`response2` settings variables, the misnamed `eventsAdapter` on the wifi screen, the `OpenIOCOntroller` typo, and the `mainMenu` intents. Nothing here changes behaviour, so a test only needs to confirm that `Count` equals the array length and that row text comes out the same for both constructors.